Reporting endpoints are gated by a mix of unrelated, general permissions. The door configuration reports check ViewConfiguration and ReadDoors. The action plan activity reports check ReadAccessEvents. Other reports check READER_CONFIGURE, ReporingEdit or LimitedReporting. Because of this, an administrator cannot grant or withhold access to one report on its own. Each report should be gated by a reporting permission named for that report. The door configuration reports should use the configuration reporting permission, and the action plan activity reports should use the action plan reporting permission. Door rows should still require view rights on doors.

Today the door configuration endpoints (DoorConfig, DoorConfigHTML and DoorConfigCSV) each carry a RequiresAccessToAnyPartition attribute on ViewConfiguration. Each then narrows the caller's partitionIds through FilterPartitionByPermission with that same ViewConfiguration. Any requested id the session cannot use is dropped without error. A validation error is returned only when no valid partition remains. After that, doors are filtered with FilterSoftDeleted and FilterActorByPermission, using ReadDoors as the object-level right and ViewConfiguration as the partition-level right. The three ActionPlanActivity endpoints (JSON, CSV and HTML) are gated on ReadAccessEvents, and they also have a FeatureGate on ActionControlEngine.

The problem is that these checks use permissions meant for other parts of the product. Holding ViewConfiguration lets someone run a door configuration report. Holding ReadAccessEvents lets someone run an action plan report. Nobody can hand out reporting rights without also handing out those broader rights. The permissions set is moving to per-area names such as Reporting_Configuration, Reporting_ActionPlans, Reporting_UserTimeTracking, View_Doors, View_Panels, View_Elevators and View_Access_Privilege_Groups. The sibling report partials are being switched to match. The time zone report and the input configuration report both move to Reporting_Configuration. The user time tracking report moves to Reporting_UserTimeTracking, with View_Panels on its reader filters.

In this partial I replace ViewConfiguration with Reporting_Configuration everywhere it appears in the door reports. That covers the attribute, the partition filter and the last argument of FilterActorByPermission. The object-level ReadDoors becomes View_Doors. That matches what the time zone report now uses for its door filter, so every configuration report filters doors the same way. The three ActionPlanActivity attributes change from ReadAccessEvents to Reporting_ActionPlans. I considered keeping the old permissions in the attributes and adding the new reporting permission only as an extra requirement. That would still force reporting users to hold the unrelated rights, which is the exact complaint. I also considered one generic reporting permission for everything. The sibling changes already split by report area (configuration, action plans, time tracking), so I follow that split.

Edge cases stay as they are. An empty or missing partitionIds list, or one made up only of forbidden ids, still ends in the same validation path. Ids the caller cannot use are still dropped quietly. Soft-deleted doors are still excluded, and the result set is still the intersection of query rows with validDoors. The FeatureGate and LiceningBlockedGetRequestFilter attributes stay on the action plan endpoints unchanged. I only change the permission arguments on the action plan attributes that appear in this part. If those method bodies call FilterPartitionByPermission or FilterActorByPermission with ReadAccessEvents, they need the same swap, so I should read through the bodies. The partition-list comments here talk about what the session "may view". That wording is still broadly accurate, but I may tighten it.

Outside this file, the Permissions type has to define Reporting_Configuration, Reporting_ActionPlans and View_Doors. I should also search for other callers of ViewConfiguration, ReadDoors and ReadAccessEvents in the reporting code. Any report that still references a retired name will either fail to build or quietly keep the old gate. Stored role grants probably need a migration or mapping so existing administrators keep access. That still needs a look.

Tests should cover the following. A session holding only Reporting_Configuration on a partition, plus View_Doors on its doors, gets door configuration rows in JSON, HTML and CSV. A session holding ViewConfiguration but not Reporting_Configuration is rejected. Doors lacking View_Doors are left out of the results. Partition-id filtering still drops forbidden ids and still errors when none remain. For action plans, Reporting_ActionPlans grants access and ReadAccessEvents alone does not, with the feature gate still applied.